The report formula evaluator gets several ordinary expressions wrong. Chains of additive or multiplicative operators group to the right, so "10 - 3 - 2" comes out as 9 instead of 5, and "8 / 4 / 2" comes out as 4 instead of 1. String literals are read badly: a quote cannot be escaped with a backslash, and two quoted strings on one line can run together into one. abs() also does not evaluate its argument the same way as other arithmetic. Formulas should give the usual left-to-right results, quoted strings should end where expected, and abs() should agree with plain arithmetic.

Tokenize matches string literals with a regex in a verbatim string. In the single-quoted branch, the escape alternative is \' in regex terms, which is just a literal quote, so the body can swallow the closing quote and run on into the next literal. The double-quoted branch has the same fault with \" and also uses [^'] for its body, so it accepts double quotes inside. I want the escape to be backslash-quote, which in the verbatim string is \\' and \\"", and the double-quoted body to be [^""] so each literal stops at its own closing quote.

The arithmetic parser splits the formula at the operator found by findToken for "calc2", then for "calc1", and recurses into each side. That gives the first operator, so the right side holds the rest of the chain and the result groups to the right. That is wrong for - and /. Splitting at the last operator of the lowest-precedence class gives left grouping. I am adding a findLastToken helper and leaving findToken alone, because other callers probably rely on its first-match behavior. The new helper walks mc from the end and checks that the token index is within tokens before reading tokens[t].type.

A plain reverse search brings in an edge case: in "a * -b", or "a - -b", the last minus is unary. So the helper skips any operator whose previous match is itself a calc1 or calc2 token, and keeps searching backward. An operator at index 0 has no previous match, so it can still be chosen. How a leading sign is then handled depends on how the existing code treats an empty left side, and that still needs a look.

For abs, the argument goes to ParseFormula, while the arithmetic path recurses with ParseFormula1. I am switching abs to ParseFormula1 so its argument is evaluated the same way. Tests should cover "10-3-2" = 5, "8/4/2" = 1, "2*-3" = -6, mixed precedence such as "1+2*3-4", two adjacent string literals staying separate, a backslash-escaped quote inside each kind of literal, and abs on a negative expression.